The import conversion form no longer compiles. It reads the import project's action type using the `ImportProject.Fields` member `ActionKey`, and that member has been renamed to `Action` in the schema. The form needs to read the same action value under the current field name, so the dependency count query keeps getting the right action type.

Right now `Frm_ImportConversion` takes the action type from the first row of the first table in the parent `FrmGenericEditMain` details dataset. It indexes that row by `Schema.ImportProject.Fields.ActionKey.ToString()` and passes the value into the "ImportDependencyQuery.SELECT.Count" model state as "ImportExternalData.ActionType". The schema enum members are being renamed. `ActionKey` becomes `Action` and `ConnectionString` becomes `ConnString`, and `Frm_ImportDetails` is moving to the new names too. So this reference breaks the build.

The fix is to point at `Fields.Action` and leave the lookup logic alone. The column key comes from the enum's `ToString()`, so the string the row is indexed with probably changes as well. I still need to check that the details dataset column is actually named after the new member, or the row lookup will throw at runtime. A test should load an import project and confirm that the action value reaches the dependency count query.